The LIN decoder handles an idle gap only after the ID byte. If idle high bits sit between data bytes, every byte after the first such gap is decoded wrongly. Real buses often have these inter-byte spaces, so frames with gaps between data bytes need to decode correctly. A test should cover both cases: a frame with gaps and one without.

In the data-field loop, b_0xff starts out true and, per its comment, stays true only while the runs read since the ID stop are high. Once a low run appears it stays false for the rest of the frame. So the idle-slot handling, which treats a high slot as inter-byte space, consumes it and looks for the start bit in the next slot, only ever fires before the first data byte. A space after any later byte is probably read as part of the next byte. The fix I'd take is to reset b_0xff to true at the top of each pass of the do loop, so every pass judges whether it begins on a high run. I'll update the comments to say the space follows the previous stop rather than the ID stop.

For the test, LinFrame in the capture helpers gets an optional space argument: idle bits added after each data byte, defaulting to 0 so existing callers don't change. The existing two-frame test already has one frame with no gaps. I'll give its second frame (0x3C) one idle bit per byte and rename the test to say it covers frames with and without inter-byte spaces. The frame without gaps must still decode unchanged. That shows resetting the flag on every pass doesn't break back-to-back bytes.